Opening a StBridge file from the recent-files list on the File menu behaves differently from opening it through the dedicated StBridge import command. The import should replace the current drawing, but from the recent list it appears to be merged into whatever is already loaded, so grid lines, floors and sections can pile up. The recent-file route should give the same result as the normal import. Reopening a saved .rcds from the list should restore members, sections, job information and the title. An unsupported StBridge version should still be refused with its message.

The recent-file handler in the main form branches on the file type. For a StBridge file it shows frmStbOption and then calls LoadStb with the chosen options (normalize joints, set fixes, fix file name). It then shows the import message modelessly with the form as owner. The command behind mnuOpenStb_Click clears the drawing before it imports. This path goes straight from the option dialog to LoadStb, so the imported base lines, floors, members and sections probably land on top of the current model instead of replacing it.

The fix is to call dp.ClearAll(true) right after the option dialog closes and before LoadStb, as the menu command does. I prefer that to merging or de-duplicating inside LoadStb. The menu command already defines the expected behaviour, and LoadStb probably assumes an empty drawing, so changing it would affect both paths. I could also route the recent-file case through the menu handler. But the recent path already has the file name and its own flow, so one clear call is the smaller change. I add a short comment that points to mnuOpenStb_Click, so the two paths are kept in step later.

The tests drive the real UI path rather than calling LoadStb directly. A helper moves the file to the end of m_Rcd.RecentFiles and opens and closes the File drop-down so the recent items get rebuilt. It checks that mnuRecentFile0 carries the file in its Tag, then clicks it and collects any message boxes through Answer. The assertion on the Tag matters. Without it, a failure in list ordering would look like a failure in loading.

For the StBridge test I reuse the model template in StbTests through reflection and write it with version 2.0.2. After Show(), which probably leaves some model in place first, opening from the recent list has to give exactly the base lines X1, X2, Y1 and Y2. It has to give floors "2" and "1", include Column_1 C1 and Beam_2 G1, and leave one beam section, G1. The exact equalities and Single() are what catch a missing clear, because leftovers would add entries. The same file rewritten as version 1.4.00 must produce a single message that starts with "ﾊﾞｰｼﾞｮﾝ 1.4.00は読み込めません。". The option dialog is confirmed with Ok() in both cases.

For .rcds I also test a round trip, because the recent list serves both formats. The test builds the model, sets JobTitle, points m_FileName at a temp file and overwrites it after answering the confirmation. It then starts a new model, confirms the beam sections are empty, and reopens from the list. It checks the column and line members, one section of each kind (C1, G1, W18, S1, F1), the job title, the floor combo and that the window title ends with the file name without its extension. Both tests delete their temp files at the end.